The explore-map code that turns a player's route and a trigger into a queue of steps tags each step with the shared step-type names that the step runner also uses for steps queued by an event's script. Reading the map-trigger code, it is hard to tell which steps belong to a map move or trigger and which to a script. I want this code to name its steps in the map's own terms, kept apart from the script steps. The queued step values, their order and the runtime behaviour must stay exactly as they are today.

Today every call in the route walk and the trigger handlers casts an EProcType member to int and passes it to AddProc. An obstacle queues PlayerWalkTo, ShowObs and PlayerGoLastPos and then stops examining the path. The final plain tile queues a PlayerWalkTo. A main event queues SetTrigInfo, PlayerWalkTo and PlayMainEvtEff, then Avg, Battle with AfterBattle, and Avg again, each only when its praValAy slot is non-zero. It ends with BackAdvMap, plus StageClear when the next main event is not a middle one. The random-event kinds queue their own sequences: player PK, monster, reward box, chance and sel-chance.

The trouble is vocabulary. EProcType is one flat list that the step runner switches on and that the script side also feeds, so "Avg" or "BackAdvMap" here reads the same as in a script. I want names that say what the step means on the map, such as a position set, an obstacle hit or an obstacle step-back. The runner gets its own names too, so each layer reads in its own words.

I am not renaming EProcType itself, because the script side and the runner both depend on it. Instead I am adding layered aliases whose values resolve through the runner's enum back to EProcType. The integers passed to AddProc are then the same as before, so this code only changes its spelling. The runner's enum appends NpcPlayAvg and NpcBattleStart after NpcTakeReward, the last existing member, so no existing value shifts. Keeping the int cast here also leaves AddProc's signature alone for these calls.

Several points need care. The main-event ending has two branches that now read as EventEnd and as BGM followed by StepClr. Both EventEnd and BGM equal the return-to-map value, so the non-middle branch still queues BackAdvMap then StageClear, as before. The names differ only to say why the step is there. SE maps to Avg, so the story slots still play stories despite the name. Image maps to SetTrigInfo, with the same arguments (4 and -1 for main events, 2 and the NPC index for NPCs). EventClr maps to PlayRewardBoxEff and PosDelay maps to RemoveEvtComp. Whether mPlayerTrigStop is set in each random-event kind, and the use of only the first reward item, stay as they are.

The runner's switch has to move to the runner-facing names in the same step. There, the new Npc story and battle members share the existing story and battle handling. The script-queuing code moves to its own command names through an AddProc overload. Any other place that casts EProcType for AddProc still needs a look, so the three vocabularies stay consistent.

A test should record the exact sequence of step type ints and parameters that AddProc receives, and compare it with the sequence the old code produced. It should cover an obstacle mid-route, a plain final tile, and main events with every combination of zero and non-zero praValAy slots. It should cover both the middle and non-middle next event, plus the monster, PK, reward box, chance and sel-chance kinds. It should also assert that the return-to-map and clear steps are queued in that order for the non-middle case.